The notification list shows an empty description for room invites: a "Gamers" invite appears with a blank Des field instead of saying who invited the player and to which room. Invites should read like "<someone> invites you to Gamers" so players can tell what they are accepting or refusing.

Right now the test only checks that the "Gamers" notification has a Des label followed by Date, with nothing in between. That passes only when the description is blank, which is the bug: room invite notifications carry no text, while friend notifications already say "You are friends now" or "You refused". Once invite notifications fill in their text, the assertion should require the sentence "<word> invites you to Gamers" between Des and Date. If the text stays empty, the stricter check fails.

I match the inviter with \w+ and not a fixed name, because I don't want to tie the test to which fake user the stand sends the invite from. Because of this, the pattern accepts any single-word inviter. A name with a space would not match, but the test users here are single words. The deck hint test elsewhere gets the same fix, so it checks the hint's actual text and not just that the label exists.